The room-sync tests repeat themselves. One test still writes actor 2's peer properties by hand and then runs 30 frames, even though a helper for publishing a modded peer already exists further down the same class. That helper also takes a frame-count option that nothing seems to need. Each test that fakes a peer should go through the one helper, with one fixed wait, so the peer file format is defined once and the tests stay short and consistent.

Right now `Peer` sits in the middle of the test class. It writes `2.txt` with the `privelix.companions.v1`, `.cape.v1` and `.squad.v1` lines, then calls `Play.Run("run " + frames)`, where `frames` defaults to 30. The test that checks "Room sync • 1 peers" and the MiniSemibot companion line ignores it. That test writes a single-line `2.txt` with only the state key and calls `Play.Run("run 30")` itself. So the peer file format lives in two places, and the inline copy has no cape or squad lines. If the format changes, that test is the one that drifts.

I'll move `Peer` up next to `Hosted`, so it is defined before the tests that use it, and point that test at it with the same state string. The helper's defaults of "off" for cape and squad add two lines the inline version lacked. I expect the room-sync and companion assertions to still hold, but I need to confirm the mod doesn't treat an explicit "off" differently from a missing key. I'll also drop the `frames` parameter and hard-code `run 30`. No caller I know of passes anything else, but I still need to search the class for a call with a fourth argument, because that call would stop compiling.

This goes together with tidying `Play.Wheel`, which keeps its own copy of the ring counts and assumes a 960×540 screen centre. Exposing `QuickWheel.Rings`, `Centre` and `RingWidth` as internal lets the test read the real layout. The radius formula `Centre + RingWidth * (ring + .5)` gives the same 83 + 46·ring as before, so wheel-based tests should aim at the same points. The peer test should still assert the peer count and the companion's position, size and paint.